Desync detection no longer collects game-state hashes in normal multiplayer games. The check that decides when to hash compares the session usage against the wrong `GameRules.Usage` value, so it never matches a real game. Hashing should run during actual gameplay again, so desyncs are caught.

`ShouldCollectGameHash` requires `Session.Rules.CurrentSessionUsage == GameRules.Usage.DEFAULT` before it looks at input delay, completion and the `DesyncCheckInterval` schedule. Live matches are started with `GameRules.Usage.Game`; the campaign start passes it to `GameStateGame`, and workshop loading passes it to `SessionIO.Load`. So the usage gate probably never passes in a real match, and no hashes are collected. The other callers that were comparing against stale usage names, such as `Session` or `Command` for audio and the damage mask, are being moved to `Game` as well. I'll do the same here rather than widen the check to several usages. Editor and replay sessions shouldn't feed desync hashing anyway.

The rest of the condition stays as it is: the `InputDelay + 10u` lower bound, the interval modulo and the one-off frame at `InputDelay + 10u + 1`. I'm also adding `using static ArmadaDebug.DebugTools` so this file matches the others. A test should build a `Game`-usage session past the delay threshold and assert that hashing happens. It should also assert that editor and replay sessions return false.